Test method names in ModelTests, and in the sibling config, service and validation test classes, start with item codes such as J16_ and J17_. Those codes mean nothing to someone reading test output. The names should say only what behaviour is being checked.

In this class, three test methods carry code prefixes: J16_APracticeUserIsKnownByTheirPracticeRole, J16_ThePracticeRoleComesBeforeTheStaffRole and J17_GraphListenersAreToldOncePerCall. The rest of each name already describes the behaviour, so the prefix only adds a reference that a reader of the runner output cannot use. ConfigTests, ServiceTests and ValidationTests use the same scheme, and one name there even stacks three codes (J12_J13_J14_). To keep the suite consistent, all of them get the same treatment. The console check program that prints "J1 invite:"-style labels is probably part of the same cleanup, but that needs a look.

I am only renaming, so the test bodies stay exactly as they are. There are no new tests to add. I still need to check whether anything filters or refers to tests by these old names, such as CI filters or docs. If so, it should change too. After renaming, the names must remain unique within each class, and the build and test run should pass unchanged.